The toolbar click handler in gen08modelg names its Save and Delete button IDs as Belneren.Web.Modular.iButtonID, but the button-ID enum is no longer reached that way. The page should keep saving and deleting as it does now and keep compiling with the rest of the project.

Right now btn_ToolBarClick switches on btn.ButtonID and matches Belneren.Web.Modular.iButtonID.iSave and Belneren.Web.Modular.iButtonID.iDelete. Other pages are dropping their own qualifiers too. SpecForm goes from iToolBar.iButtonID to a bare iButtonID, and GEN0204 does the same for Query. That suggests the enum is now meant to be reached by its bare name, probably through an import. I'll use plain iButtonID.iSave and iButtonID.iDelete here so this page matches the others. I won't bring in a different fully-qualified path, because I haven't confirmed which namespace holds the enum now.

The branch bodies stay exactly as they are: insert, apfieldSave, BindDropDownField on save, and db_Delete then Server.Transfer on delete. I still need to check that this file's imports resolve iButtonID and that the name is not ambiguous. I should also check whether PageMode.Create still exists, since other pages use PageMode.iAdd. A build and a quick save and delete on the page would pin this down.